Callers of the list container API have to pass the `reposition` flag explicitly every time they add or set items. Nearly every call just wants the list laid out again afterwards, so this adds noise and invites mistakes. Callers should be able to leave the flag out and get repositioning by default, while existing calls that pass it explicitly keep working unchanged.

Today `Add<T>`, `Set<T>` and `Set<I, P>` on ListContainer all take `bool reposition` as a required trailing parameter. The auto-load and loop containers have their own `Set<T>` with the same required flag. `Reposition` on ListContainerBase already defaults `isResetScrollView` and `startIndex`, but its first parameter, `updateEvacuation`, is required. The common case, repositioning after a change, has to be spelled out at every call site. The fix is to give `reposition` a default of `true` in these signatures. Since the flag stays, callers who pass `false` to batch updates keep that option, and no extra overloads are needed. An overload without the flag would double the generic methods and risk ambiguity with `Set<I>(int, bool)` in the base.

Defaults on a virtual `Set<T>` are taken from the static type at the call site. None of ListContainer, AutoLoadListContainer and LoopListContainer overrides another's `Set<T>`: each declares its own `virtual` method on ListContainerBase. So the same default of `true` has to be written in each for calls without the flag to behave alike. Whether any override of these virtuals declares a different default still needs a look. In the same pass I also default `updateEvacuation` to `true` and give `ShowTapText`'s offset a default of zero. A test should check that calling `Add<T>` or `Set<T>` without the flag repositions exactly as passing `true` does, and that passing `false` still skips it.